The host has no proper interop interface of its own for the bottom panel, the child window holding both footer and tray. It needs one that the interop code generator picks up and that exposes only the shared panel contract. The footer's own calls, such as the onboarding popups, stay with the footer.

Today this file declares BottomPanel.IBottomPanelInterop, deriving from Panels.IPanelInterop and adding ShowTrayOnboardingPopup and ShowEffectsOnboardingPopup. That mixes the host's view of the whole bottom panel with calls that belong to the footer. It also sits outside the EditorDotNet namespace and is not marked for code generation, so the host has no generated interface for this window. I am moving those declarations, unchanged, into a separate file under the old BottomPanel namespace so their current users keep compiling. Here I redeclare the interface in EditorDotNet.BottomPanel with [GenerateInteropInterface]. It stays empty beyond IPanelInterop, and its doc comment points footer-specific calls to IFooterInterop.

Two types named IBottomPanelInterop now exist in different namespaces. Any file that imports both BottomPanel and EditorDotNet.BottomPanel and names IBottomPanelInterop unqualified gets an ambiguity, so I need to check the usings. I also need to confirm that IFooterInterop exists or is added with the onboarding calls. A test should pin down that the generated interface for the host exposes exactly the IPanelInterop members and none of the onboarding methods.